The migration handler is hard to read and review because nearly every statement carries explicit casts the compiler does not need. Examples are nulls cast to Exception or string, lambdas wrapped in full expression-tree or delegate types, values cast to object inside string concatenation, and the handler casting itself to IHandler. We want this noise gone from the profile start, user processing, category job and user fetch paths, and from similar spots elsewhere in the handlers. Behaviour must not change at all: the same queries, log text, inserts and progress events. The aim is to make later fixes easier to get right.

The handler is correct today but buried in ceremony. Each repository Search call wraps its lambda in a cast to an expression of a Func over the entity type. FindAll gets a cast to Predicate, Where and OrderByDescending get casts to Func, and the Task in FetchUsers gets a cast to Action. Nulls passed to WriteLog, ItemID and UserEmailID are cast to Exception or string, and local declarations such as user_List, error, Error and userWriteTask start as typed nulls. Counts and JobType are cast to object before being concatenated into log messages. Init returns this cast to IHandler, userItem is cast to Web.Common.ProviderItem to read UserEmailID, and userList is cast to IEnumerable of User for Insert. None of this carries meaning, and it hides the logic the comments describe.

I plan to remove only the casts and leave every call, argument and explicit generic type argument as it is. This is a deliberately narrow pass. I could also drop the generic arguments on FirstOrDefault and ToList, or use var for locals. That would widen the change and make it harder to confirm nothing moved, so I am leaving those for another time.

Every removal relies on the compiler still choosing the same overload or member, so each kind needs a check. For Search, the lambda must still become an expression tree. That holds only if Search has a single parameter of expression type. If there were also a Func overload, the call would become ambiguous or bind differently, and filtering would move from the query into memory. I need to check the repository signatures. WriteLog(null, ...) is only unambiguous if no overload takes another reference type in that first position. Insert(userList) has to keep reaching the enumerable overload rather than a single-entity or list-specific one. For userItem.UserEmailID, I need to confirm that UserItem does not hide the ProviderItem property with its own member. If it did, dropping the cast would read a different value. The new Task lambda takes no parameters, so it can only fit the Action constructor.

The string concatenations should produce the same text. An int count or a MigrationType enum concatenated to a string still goes through its ToString, whether or not it is cast to object first. So "Number of Entries in UserList = " and the "Job Type :- " message read exactly as before. The typed-null locals keep their declared types, so their behaviour cannot change.

The same cleanup applies to the document chunking code in another handler. There, SourceDocumentItem is cast to DocumentItem only to read SizeEstimate, which the same line already reads uncast in the Math.Max call. That strongly suggests the property resolves to the same member either way. The same member-hiding check is still worth doing.

Nothing here should need new tests, but the existing behaviour is what a test should pin down. Start should pick only a profile job of the given profile that is below Completed. User selection should honour UserIDList and put important users first. The user-list count log message should keep its exact text. FetchUsers should insert the source users page by page. If the repository is faked in tests, a fake that records whether Search received an expression tree would catch any drift toward a delegate overload. A clean build with no new ambiguity errors is the first gate.